Drawing on the chart works, but the chart control does everything itself: it adds and removes drawing series, converts stored points to pixels, flips the draw layer's flags directly, and asks each drawing things through names that no longer say what they mean. The same operations are copied with slight differences across several places, which makes edits and fixes to drawing tools risky. I want the drawings, the chart details and the draw layer to own their behaviour, with clear and consistent names, while drawing, editing, cancelling and crosshair toggling behave for users exactly as they do now.

Right now, when a drawing is finished, the control checks IsDrawnOnChart on the selected drawing. If that is true and the drawing is not yet in the list, it looks up the detail and calls its own AddSeriesForDrawingHighLowMarker with the detail, the drawing, a line chart type and the drawing again. If it is false, it calls RemoveFromChart with the draw layer. Then it hides the layer through ShowDrawingLayer(false) and clears the selection. Entering drawing mode calls ShowDrawingLayer(true). Toggling the crosshair writes drawLayer.CrossHairEnabled directly. After a property change succeeds, UpdateChart runs.

The problem is that series handling and point handling are spread over control helpers. Other places already reach the same results by different routes, such as AddDrawingToChart, RemoveDrawingFromChart, and a lookup from subchart index to value to pixel. So I am moving each job to its owner. The detail gets AddDrawingSeries, keyed by the drawing's DrawingIdentifier. The draw layer gets SetDrawingMode and SetCrossHairVisible instead of having its field set from outside. The drawing gets IsDataReadyToDraw, which says what the check really tests, and a method that clears its drawn line from the layer. I don't know what the odd spelling "Drawy" in that method's name means. I am also calling UpdateLineDrawing, which the property paths already use, in place of UpdateChart. That probably redraws only the lines and not the whole chart, but I still need to check that it gives the repaint the nearby comment relies on.

Some behaviour has to stay the same. The Contains check still has to stop a drawing from being added twice. The detail lookup is still not null-checked, so the drawing must belong to a detail that exists. Every exit must still turn drawing mode off and clear the selection. Tests should check four things: finishing a drawing adds exactly one series and one list entry; a cancelled drawing is only cleared from the layer; the layer leaves drawing mode on every exit; and toggling the crosshair keeps the layer's visibility and the latest-time label in step.